In the course group detail screen, switching from a group that has an slu to one that has none leaves the old slu selected, so saving writes the wrong slu_id to the second group. Opening the in-grid unit dropdown can also show or keep the wrong value instead of the cell's current one. Each group should show and save its own slu, and the dropdown should start from the cell's real value.

When a group is loaded, the code assigns comboBox_slu.SelectedValue from the row's slu_id and then checks whether SelectedValue is null. If slu_id matches no entry in the list, the assignment probably leaves the previous selection in place, so the null check never fires and the stale slu gets saved. I will set SelectedIndex to -1 first so a missing match really ends up empty. The item form gets the same reset for its several combos. A test should set slu 3 on the first group, switch tree nodes away and back, and check that the course_group rows hold 3 and -1.

For the cmb_Temp editor, the cell value is read and put into cmb_Temp.Text only after the query has refilled the items and gItemPrice. Filling the list probably fires handlers that write back to the current cell, so by then the value read may already be wrong. I will read the cell value and set the text right after clearing the list. The test should make a unit cell current and check that its value survives the editor opening.